BBCutinItem reports that it has stopped playing the moment its exit animation is built, while the cut-in is still visibly sliding and fading out. Anything that checks the playing state can therefore act too early, for example by starting another cut-in over the outgoing one. The flag should stay set until the exit animation has actually finished.

Right now `Finish()` sets `_is_playing = false` first and then builds and returns a GoTweenFlow. That flow moves the texture and label to `finishPos`, scales the `inazuma` and `effect` objects to zero height, and fades the whole object out, all over 0.2 seconds. So the flag goes false roughly 0.2 seconds before the cut-in is gone, and before the caller has even started the flow. The doc comment says this outright, so it was the intended behaviour, but it is the wrong one.

I'll build the flow into a local variable, attach a complete handler through `Factory.GoComplete` that clears `_is_playing`, and return the flow. The tween library already supports this, so no timer or polling is needed. I also need to fix the doc comment. One edge case to note: if a caller never plays the returned flow, or kills it before it completes, the flag stays true. Callers probably always play it, but that still needs a look. A test should confirm the object reports playing during the exit tween and reports not playing once the tween completes.